Several UI tests reach the escape menu and the deck list by calling controller methods directly, such as `Menu.OnBackButtonPressed()` or the deck button's `Instance.Click()`. That skips the real input path, so a covered or misplaced button, or a broken TopBar settings button, would go unnoticed. These tests should press the on-screen controls a player actually uses, so that they fail whenever a player could not make the same click.

Today the language-switch helper and the log-out test open the escape menu through `Menu.OnBackButtonPressed()`, and the deck-rename test opens the deck list through `Menu.PlayerProfile.DeckButton.Instance.Click()`. Both calls reach into the menu's code and ignore where things sit on screen and whether the event system's raycast would hit them. The player opens the escape menu from the TopBar's settings button and the deck list from the profile's deck button. So I want to click those controls at their screen position. `Pointer.Click(PlayMenuTests.OnTheScreen(TopBar.Instance.SettingsButton))` does that for the settings button. For the deck button, which is a proxy, `PlayMenuTests.ClickWhereItLies(...)` does it, and the other test files use the same helpers.

One edge case is in the language loop. It only opens the menu when `Menu.EscapeMenu` is not already active. I keep that guard, because clicking settings while the menu is open might close it. Whether it does still needs a check against the TopBar's handler. The waits that follow stay as they are: `RunUntil` on `Concede.IsInteractable()` and on the deck list showing the server's name. These waits now also show that the screen click really landed. If the settings button is hidden or blocked while a panel is up, the test should fail with "no escape menu" instead of passing on the bypass. Other tests that still call `OnBackButtonPressed` or `DeckClick` directly probably need the same change.